Several methods in the Db2 connector assign a result to a local variable only to return it on the next line, and a few calls cast arguments to object for no reason. This clutter makes the code harder to read. Clean it up without changing behaviour.

In the comment-washing helper, the result of Regex.Replace goes into a local named washed and is then returned right away. The variable adds nothing. The regex blanks out string literals, block comments and line comments character for character so later offsets stay valid, and the comment already explains that. I want to return the Replace result directly and leave the pattern and the match evaluator exactly as they are, because the offset-preserving behaviour is the whole point of the helper.

The same pattern shows up elsewhere in the connector, so I'm tidying it there too. The DB2Connection in Session, the AdvancedConfigurationDb mapping, the reader in the operations, the JSON serialization and the Response assignment all use a temp-then-return. There are also needless (object) casts on Parameters.Add and on the boolean component values, plus a TypeCode local used only by a switch. None of this should change behaviour. Any tests that check washed text keeps its length and positions should still pass unchanged.